When the player is caught, Slender should stay on screen while the death camera stares at him. Today he can still vanish or reappear during the death sequence. Once the player is dead, his haunting and returning home should stop.

Right now haunt() returns early only when slenderActive is false or chasing is true. It never looks at whether the player has died, so a haunt that fires after death teleports Slender to SL_Player.instance.positionRecord. Separately, the goHome coroutine waits hauntTime and then hides pawn.renderer unconditionally. If a haunt started before the catch, that coroutine hides him mid-death-scene, and the zoomed death camera ends up looking at nothing. I'll make haunt() return early when SL_Game.instance.alive is false. In goHome I'll check alive again after the wait and yield break, so the renderer stays on. I prefer checking at both points over stopping coroutines from the death code, because the check sits next to the behaviour it guards.

The position reset presumably happens in the later part of goHome, so skipping that keeps him where he stands too. I still need to confirm that nothing else in the death path moves or hides him. The test should catch the player with a page collected, wait a few seconds, and assert that the renderer is still enabled and SLENDER's position is unchanged, before the return to SL_menu.